The plugin utility that publishes data objects still uses the old DataObjectResultType names, Unknown, Image and RawData. The enum has moved to new names, so this code no longer matches it. It needs to use the current names so the plugins build again. The classification has to stay the same: 16-bit and float OPG images, raw byte arrays, and everything else.

Right now the helper sorts a data object into one of three buckets before it calls OnDataAvailable. IOPGImage<ushort> and IOPGImage<float> count as Image, byte[] counts as RawData, and anything else defaults to Unknown but is still published. The DataObjectResultType enum is being renamed across the codebase. Elsewhere RECORDINGDATABEGINV2 becomes CHAIN_CONFIG_XML, TEXTDATA becomes LOG_FILE, and ConvertDORTToFileType now maps BYTE_ARRAY. The old PascalCase members this file uses probably no longer exist, so it stops compiling. I'll map them onto the new uppercase members: UNKNOWN, IMAGE_OPG and BYTE_ARRAY. The branching and the defaulting stay exactly as they are, and the comment is still accurate.

IMAGE_OPG is the right target because only OPG images of those two pixel types qualify. Other image types, such as IOPGImage<byte>, still fall through to UNKNOWN. A test should check that each of the three inputs raises OnDataAvailable with the expected enum value. It should also confirm that an unrecognised object is still published as UNKNOWN rather than dropped.